On MariaDB, an employment with two time-account equalizations in the same period may not have both of them counted in its balance. Migration 009 keys equalizations by their own id, so two rows for one employment are valid and both should be kept and summed. The tests that check rows per employment need to cover this, so that a balance reporting only one equalization's hours is caught and not silently under-reported.

This test class already checks that 012's writers store two rows of one employment on MariaDB and that the readers return both. It covers wishes keyed by employment and day, year figures keyed by employment and year, and team members keyed by employment and team. Equalizations are the missing case. Their key is their own AusgleichUID, not the employment, so two ADR_ZeitkontoAusgleiche rows with the same BeschäftigungUID are legitimate. If storage or the balance query collapsed them to one per employment, the time account would lose hours. The reader that matters here is TimeAccountsRepository.GetBalanceSaldo, not a writer, so I am widening the class summary to say rows may be "stored by 012's writers or summed by its time accounts".

The test reuses the existing Store helper with the employment and two equalizations. They sit on different days (10 and 20 March 2031) with different hours, 3 and 5. Because the days differ, an accidental per-day key would not hide the bug, and because the hours differ, a missing row shows up as 3 or 5 instead of 8. I set ZeitkontoVon to 1 January 2031 so the account starts before the March query range; otherwise the balance would probably ignore the rows. The assertion pins StundenDelta at 8.0 for that employment. Whether the query joins or groups in a way that drops rows still needs a look if the test fails.